The settings model for the Belrel I/O module has no way to read or save a group of boolean options that now exist as columns in the database. Those options are: creating receiving documents, prompting before close, warning on delete, using new-product defaults, showing the store short name, letting the Delete key remove the selected row, closing after a successful save, auto-searching by SKU and by extended SKU, and allowing quantity updates on existing items. Screens and logic cannot use these preferences until the settings entity exposes them. Each one should load and save like the existing settings.

The BELRELIOSettings data row pairs each column with two members. One is a static EntityColumn that names the column and its CLR type. The other is a virtual property that reads through GetColumnValue and writes through SetColumnValue. Right now the entity stops at the NPD defaults, with NPDIsFood, NPDIsTobacco and NPDSupplementalTaxRequired last. The database probably now holds ten more bit columns for this settings table, and nothing in the model maps them. So no code can read or persist those preferences through the entity.

The fix is to continue the same pattern. I declare one EntityColumn per new column, typed as bool and placed after NPDSupplementalTaxRequiredEntityColumn. Then I add a matching virtual bool property in the property block, in the same order. I will not write a hand-rolled accessor, a separate settings class or a dictionary of flags. The rest of the model, including the other entities that get columns in this pass (Bundle, viewWorkOrderLite, Workstation, Transaction), uses the same EntityColumn-plus-property shape. Staying with it keeps the mapping layer consistent, and it keeps the class easy to extend or regenerate. It also keeps these new members in the data-row class and not the partial BELRELIOSettings class, where the hand-written behaviour lives.

The column name strings must match the database exactly, because the EntityColumn is the mapping. Two names look inconsistent: AutoSearchSku and AutoSearchSKUExt use different casing for "SKU". I keep them exactly as the schema has them and do not normalise them, since a rename here would break the binding. Whether the database lookup is case-sensitive still needs a look, but matching exactly avoids the question. The property names follow the column names the same way, so the casing difference also shows up in the public API.

I use plain bool, not bool?, for all ten, like the neighbouring NPD flags. That assumes the columns are NOT NULL, probably with a default. If any of them allows nulls, reading an existing row could fail or silently give false, so the migration's defaults need checking. Older settings rows created before these columns existed will pick up whatever the database default is. That is probably false, which means each feature stays off until someone enables it.

Beyond this entity, the settings screen for the I/O module probably needs bindings for these ten options. The code paths they control also need to consult them: receiving document creation, close prompts, delete confirmation, Delete-key row removal, close-after-save, SKU auto-search and quantity updates on existing lines. The related changes in other entities, such as Bundle.Inactive and its BundleItems child list, viewReceivingFullDetail.ReceivedQty and Transaction.PrimaryVendors, come from the same schema update. They are separate concerns from this file.

A test should load a BELRELIOSettings row, set each new property to true, save it and reload it, then assert that every flag comes back true. It should then repeat this with false, so a column that does not persist shows up as a wrong value. It is also worth checking each EntityColumn's declared name against the actual schema column list, especially for the two AutoSearch flags.